Script checks and solution-data code need to read any numeric channel field as a double, whether it is stored as float, double, 16-bit or 32-bit integer. Today GetFieldValue only reads into a float, and a type mismatch just returns false with no detail. Callers should be able to ask for a mismatch to raise an error instead. The string read on RDBRead should also be callable with a ref argument.

The float overload of GetFieldValue zeroes its output, reads and converts inside a try, and turns an InvalidCastException into a false result. A caller that wants a double, or whose field is a short from the new INT16 reader, has no clean path. I will add a double overload that calls the object-returning GetFieldValue(field). It accepts float, double, short or int, widens with Convert.ToDouble, and applies UnitsConvert only when asked. A null value is a separate case: the result stays 0.0 and the call returns true, because no data is not a type error. Any other non-null type returns false, or throws InvalidCastException when throwException is set. I will also give the float overload a throwException flag that rethrows in its catch. The default stays false, so existing callers behave as they do now.

RDBRead(int, out string) becomes ref string, so every caller must pass an initialised variable. In this file sn is already null, and _StringValue is read only when null. Other call sites need the same update, and the reader helper will start s at "". Tests should cover a short field read as a double, a float with units conversion, null giving true and 0.0, and a string field giving false or an exception depending on the flag.